When the toolstrip shows its items at a fixed image size, it makes a resized copy of each image. It replaces those copies whenever images are re-applied but never frees the old ones, so GDI handles and memory grow over time. Old resized images should be released once they are replaced.

When ImageSize is not ImagesOriginalSize, the toolstrip builds a new Bitmap at the pixel size from GetPixelSize and assigns it to item.Image. The previous item.Image is simply overwritten. If it was a resized copy the control itself made, nothing else holds it, and it stays alive until finalization. That leaks GDI handles, since this runs each time the images are re-applied, probably on size changes. I can't blindly dispose the previous image, because when the size is original, item.Image is the caller's own image from _images, and disposing it would break it.

So I'll keep a HashSet of the bitmaps this control created. After assigning the new image, I dispose the previous one only if removing it from that set succeeds. That way caller-owned images are never touched. Switching back to original size still frees the last scaled copy. Bitmaps still in the set when the control is disposed probably need cleanup too; I should check Dispose. A test should pin down that repeated resizing disposes each earlier copy and never the source image.